In the Home scene host, the settings dialog's music, vibrate and indicator toggles do not behave as separate switches. They are built the way other placeholder objects are, and that seems to tie them to a shared toggle group, so flipping one setting can change another. The Home tests need to flip each setting on its own and see only its own handler run. The mega bonus progress images should also be created under a single clear name.

Today the settings wiring uses Add<Toggle> for musicToggle, vibrateToggle and indicatorToggle, then attaches onMusic, onVibrate and onIndicator to each onValueChanged. The trouble is in how Add gets its objects. It probably goes through the placeholder path, and a Toggle that comes from a placeholder ends up bound to a group. Grouped toggles enforce one-of-many, so the three settings interfere with each other. A settings test that turns music off and checks that vibrate is unchanged cannot pass that way.

I don't want to change Add or the placeholder path. Other objects depend on them, and a grouped toggle may be right elsewhere. Instead I'll add a small local helper, Switch. It makes a bare GameObject with the given name, parents it with SetParent(parent, false) so the local layout is kept, adds a Toggle that has no group, hooks the given UnityAction<bool> onto onValueChanged, and returns the toggle. All three settings lines then become one call each, and the listener wiring can't drift out of step with the assignment. The names stay the same, so anything that looks them up by name under settingDialog should still find them. I still need to confirm that nothing relied on these three having been made by Add.

While here, the mega bonus ProcessImages come from Array.ConvertAll over new int[5]. Every element is 0, so the "process" + i names were all "process0" anyway. I'll name them "processImage" instead. Whether anything looks them up by that name still needs a check. A test should toggle each setting in turn and assert that only its own handler fires and the other two toggles keep their state.